In the cycle count save flow, the variable that holds the user's answer to the confirmation alert is named "empty". A comment has to explain that it really means "did the user confirm whichever alert was shown". The misleading name makes the save logic hard to read and easy to misuse. It should be renamed so the name says what the value means, and behaviour should stay exactly the same.

Right now the save routine declares a boolean named `empty` and sets it to false. It then shows one of three alerts: one when nothing was saved, one for `missingItemsList.Count > 0`, and a final confirmation alert that may set `notifyEmailAdded`. Each branch awaits `DisplayZenAlert()` and stores the alert's `Result` in `empty`. After that, `if (empty)` decides whether to go ahead, which starts by setting `activityIndicator.IsRunning = notifyEmailAdded`. The existing comment already admits that "despite the name" the flag only records confirmation. The name comes from the empty-save case, but it is reused for every alert, so it reads wrong everywhere else.

I'll rename it to `confirmed` at the declaration, in all three assignments and in the condition, and rewrite the comment so it stops apologising for the name. I'm not splitting the branches into separate flags or restructuring the alert logic, because the single shared result is correct and that would be a larger change for no behavioural gain. The variable is local, so no other code should be affected. No test is needed beyond checking that confirming proceeds and cancelling returns to the page with the save guard cleared.